The game-over screen that is built in code shows only kills, gold earned and a Continue button. It needs a per-dealer damage breakdown and a per-unit level/XP panel, so players can see who did the damage and how their defenders progressed. It should match the prefab-based setup.

The method builds the game-over canvas from code. It creates texts for kills and earnings and a Continue button, assigns them into the game-over component's serialized fields with Set, and then deactivates the canvas. The damage-breakdown chart and the unit-level panel are not built at all. So any gameOver logic that uses a damageBreakdownChart field, or expects a level panel, probably finds nothing when the screen is built this way.

I'll make a chart object with a bar container and a legend container. I'll wire its segment and row prefabs from GameAssets, which now builds those templates along with the other runtime prefabs, and then assign the chart to gameOver. The level panel gets its row prefab. Its defenderDefinitions list gets filled from GameAssets.DefenderDefinitions. I'll fetch that list with Get and cast it rather than replace it, because the field is probably initialised to an empty list. Adding everything before the canvas is deactivated keeps all of it hidden until game over. A test should build the screen and assert that the chart, containers and prefabs are non-null, and that the panel holds every defender definition.